The JSON.stringify size guard in the query runner can be bypassed. Its up-front estimate treats every string as its length plus two quotes, even though quotes, backslashes, control characters and surrogates are escaped into longer sequences. Any object with a toJSON method counts as a flat small amount whatever it returns. A replacer function can grow the output without limit. Each of these lets a script build output far past the configured maximum before the "too long" error fires. Every JSON.stringify call should enforce the limit against the text actually produced, in all of these cases.

Right now the override calls `size` on the value with a budget of MAX divided by the indentation factor. It throws through `tooLong` if the estimate is too large, and otherwise hands off to the native `stringify` unchanged. `size` counts a string as `v.length + 2`, an object key as `length + 4`, and anything with a `toJSON` function as 64. It never looks at the replacer. So a value made of double quotes or newlines, a `toJSON` returning a huge string, or a replacer that turns small leaves into big strings all pass the estimate and produce much more than MAX.

For strings I want a conservative escape-aware length. I'll count length plus two when nothing needs escaping, and add five extra for each character in the control range, a quote, a backslash or the surrogate range, since `\uXXXX` is the worst case. Keys get the same treatment plus two for colon and comma, which matches the old `+4` when there is nothing to escape. The harder part is values that only exist at serialization time. When there is no replacer or the replacer is a function, I'll wrap it in my own replacer. It first calls the user's function with the same holder as `this`, then adds the key and value cost, times `factor`, to a running total and throws as soon as the total passes MAX. Because native stringify calls `toJSON` before the replacer, this sees the real values and calls `toJSON` only once. An array replacer can't be combined with a function, so for that case alone the pre-estimate calls `toJSON` itself, up to the existing depth cap of 200, and recurses into the result. I pass that as a flag so the other paths keep the cheap fixed guess.

Tests should cover a string of quotes or control characters just under MAX by raw length, a `toJSON` returning an oversized string both with and without an array replacer, a function replacer that inflates small values, and a non-empty `space` applying the factor. Ordinary small objects must still serialize exactly as before.